Starting an exam from the question-selection control does not feed the rest of the player. The control reads exams from an old session object and fills collections that the loader, the question shuffle and the new results screen no longer use. Questions get built in one place, shuffled in another and scored from a third, so randomisation and scoring do not act on the questions the user actually sees. Starting a run should take its exams from the loaded test and fill the one question list that everything else uses. It should also clear the previous run's saved questions first.

The control works in two steps. When CurrentApp.CurrentIndex is -1 it first walks every exam to work out questionLimit. Then it clears two App collections, archivedItems and listItems. Next it fills listItems in one of two ways. With examSelectRadio checked it takes every question of the selected exam and copies the exam's caseStudy onto each one. Otherwise it walks all exams and stops adding once counter passes questionLimit. After that it shuffles questions and answers if the settings ask for it, returns early if nothing was generated, and refreshes the main window. The exams come from CurrentApp.session.exams. Elsewhere the loader now fills CurrentApp.CurrentTest, the question shuffle in the utility helpers works on examQuestions, and the results screen scores examQuestions against CurrentTest.passingScore. So this control is the piece still pointing at the old names.

I intend to repoint the control rather than add aliases or copy lists between the old and new collections. Keeping both would leave two sources of truth. The shuffle also swaps in a brand-new ObservableCollection, which would silently break any copy or alias. So both exam loops read CurrentTest.exams, every add and count goes to examQuestions, and the clear at the start empties examQuestions and dataInterestingQuestions. I still need to confirm that dataInterestingQuestions is the App's current name for the list archivedItems used to hold, and that nothing else still reads the old names.

Because questionsShuffle replaces the collection, the answer-shuffle loop and the empty check must read CurrentApp.examQuestions again after the shuffle. They must not hold on to a reference taken before it, and the new code does read it afresh. The early return on an empty result comes after the clear. That is deliberate, so an empty selection still throws away the previous run's questions.

A test should load a test file and run the whole-exam path. It should check that examQuestions holds that exam's questions, each carrying the exam's case study, numbered from 1. It should also check the limited path stops at questionLimit, and that with shuffling on the count is unchanged and the results screen scores the same objects. Finally, an empty selection should leave both collections empty.